The RMI stub methods that hold reflective Method handles use opaque field names such as zuf and zug. Nobody reading getRangeCoordinateSystem(int) or getRangeUnits() can tell which remote method a handle points to. The handles need names that say which method and overload they are, so the stubs can be read and checked.

Today getRangeCoordinateSystem(int) calls @ref.invoke with the handle zuf, the boxed Integer argument and hash 2350715087890759615L. getRangeUnits() calls invoke with zug, null arguments and hash 1041670872150628118L. The names zuf and zug say nothing about the method. A wrong handle paired with a hash would be hard to spot. The same opaque naming (zbq/zbr, aaai/aaaj, yta..., zxu...) runs through the sibling stubs. So I am renaming consistently across all of them to the method_<name>_<n> pattern. Here that gives method_getRangeCoordinateSystem_2 and method_getRangeUnits_1, matching the names the other stubs use for the same methods.

Only the identifiers change. Hashes, argument arrays, casts and the older operation-number path stay exactly as they are. I still need to rename the field declarations and the static initializer where getMethod assigns these handles in this file, or it won't compile. Tests should confirm that both remote calls still work under the new invoke path.